Many members of the product setup initializer interface have unclear, hard-to-read names. Examples are InitializsolleDexSetupAsync, InitializsolleDexPairSetupAsync and InitializeSetupRemotsolleDexAsync, and the case parameter typed IRalvinexCaseBlsolleDex is named cassolleDex. The same pattern shows up in the implementation, its callers, the discovery manager and the update checker. This makes the API hard to search, read and call correctly. Every affected member should get a clear, consistently spelled "Product" or "BleProduct" name, and callers should be updated to match. Runtime behaviour must stay exactly the same.

The interface declares its setup entry points under names like InitializsolleDexSetupAsync. There are two overloads: one takes an IFoundProduct with a start type and optional color and setup, and one takes a ProductSetup. Alongside them are InitializsolleDexReSetupAsync, InitializsolleDexOrientationAsync, InitializsolleDexWirelessPowerLinkAsync, InitializsolleDexStereoPairAsync, InitializsolleDexTutorialAsync and InitializeSetupRemotsolleDexAsync. InitializeCaseFirmwareUpdateAsync takes an IRalvinexCaseBlsolleDex named cassolleDex. These names are unclear, and they sit next to well-formed ones such as InitializeCastSetupAsync and InitializeXboxPairingAsync. The fix is a pure rename to Initialize…Product… names and to IRalvinexCaseBleProduct caseProduct. Signatures, defaults and XML comments stay as they are.

I am renaming instead of adding well-named wrappers and deprecating the old members. Wrappers would keep the unclear names alive and double the interface surface. Since the change is mechanical, I rename the interface, the ProductSetupInitializer implementation and every call site together. That covers AddProductSelectProductViewModel, plus the related names it touches: DiscoveredBleProductsNotOnAccount, and in PortableAudioProductUpdateChecker the _caseProduct field, UpdateProductInfoSoftwareVersionIfNeededAsync and AddOrReplaceProductUpdateCheck. The IBlsolleDex type, along with the case-product type and its other users, is renamed too. I still need to check every implementer and consumer of those types, including mocks and any reflection or string-based lookups.

The trickiest part is overload resolution. In the implementation, the public InitializeProductSetupAsync(IFoundProduct, …) switches on the product and calls same-named overloads that take IBleProduct or DiscoveredProduct. The pair method does the same with two arguments. These overloads shared one name before the rename as well, so dispatch should resolve the same way as long as every overload gets the identical new name. If one were missed or misspelled, the call could bind back to the IFoundProduct overload and recurse. So I have to rename the private overloads in lockstep. The caller that passes setup: setup by name depends on the parameter name setup, which stays unchanged. The interface's lowercase secondproduct parameter also stays as it is.

Tests should pin down the behaviour the comments describe. The IFoundProduct overload should route a BLE product to the BLE path and a DiscoveredProduct to the Bonjour path, and it should complete immediately for any other product. The pair method should start nothing for a mixed BLE/Bonjour pair. The ProductSetup overload should still throw for groups other than King and Queen. Re-setup should still pass SetupStartType.ProductResetting along with the cover color when one is present. Beyond that, a clean build across all projects is the main check that no reference was missed.